The confidence levels in SafetyStatistics.Alpha are spelled three different ways across the norm-result code. This class uses P85, P90 and so on. Other classes use Greek names such as γ_0d85, or names such as Alpha085. That makes the code hard to search, awkward to type, and easy to get out of step when the enum changes. I want every caller to use one consistent, ASCII-only spelling for the six levels: 0.85, 0.90, 0.95, 0.975, 0.98 and 0.99. Calculated values and safety ratios must stay exactly as they are today.

In this class, each calculated-value property and each safety-ratio property first calls CheckRecalc(). It then asks _safetyStats for either CalculatedValue or SafetyRatio at one fixed level, written as Alpha.P85, P90, P95, P975, P98 or P99. That gives twelve accessors with the same shape. They differ only in which Alpha member they pass and which of the two methods they call. Elsewhere in the same namespace, the same levels appear as SafetyStatistics.Alpha.γ_0d85 in the ParamNormResult switch and a GetAlpha helper. Another GetAlpha helper, the one that maps NormParam.Value085 and its siblings, uses Alpha085. Those names cannot all be right for one enum, so the naming has clearly drifted.

I am settling on A085, A090, A095, A0975, A098 and A099 for every reference. I considered keeping one of the existing forms. γ_0d85 needs a non-ASCII character that is painful to type and grep for. Alpha085 repeats the enum's own name. P85 drops the leading zero and reads like a percentile label, which hides that 0.975 sits between 0.95 and 0.98. The A0xx form keeps the decimal digits visible, like the NormParam names Value085 and Calculated_0_85 already do. I also considered leaving duplicate enum members as aliases, but that keeps the confusion alive, so every reference moves in one sweep.

The main risk is a slip in the mapping rather than any change in logic. P975 must become A0975, and each level must land on its own member. Nothing else in these accessors changes: CheckRecalc() still runs before the lookup, and the same _safetyStats methods are called. Beyond this file, I have to update the enum declaration itself, which still needs a look to confirm it ends up with exactly these six names. I also have to update the ParamNormResult switch and both GetAlpha helpers, including their fallback return, which becomes A085. In the same pass, a few neighbouring spellings change too. The ParamNormResult constructor flag is renamed from usePlusInSafetyRatioCalc to isCalculatedPlus. One switch arm changes from NormParam.NormativeValue to NormParam.Mean while still returning _normatives.NormativeValue. Two zero checks move to MathUtils.Equals. I should confirm that each of these matches what the other code now declares.

For testing, a fixed sample with known results should show that all twelve properties here return the same numbers as before the rename. A second test should check that the six levels produce distinct values, so that no two accessors collapse onto the same Alpha member. The ParamNormResult indexer and the GetAlpha helpers deserve the same check: every NormParam level should map to its matching A0xx member, and unknown parameters should still fall back to A085.